In the main menu's settings screen, the three camera buttons (birds eye, orthogonal, first person) overlap vertically. Tapping the lower part of the birds eye button can also hit the orthogonal one, so the wrong camera may get picked. Each touch on a camera button should select only that button's camera. The in-game pause menu's camera buttons have the same problem and need the same fix.

Today each camera button's pixelInset is Screen.width / 3.75 in both width and height, so the buttons are square. Their positions are viewport fractions stacked at .48, .226 and -.04, and the inset grows up and to the right from each point. On a wide screen a height taken from the width is far taller than the vertical step between buttons, which is .254 of the screen height from birds eye to orthogonal. The orthogonal and first person buttons therefore each reach well into the one above them, and a touch in the overlap lands on two buttons.

I could move the buttons apart, but the layout and artwork depend on those positions. Instead I'll keep the width and take the height from the screen height: Screen.height / 3.937 is about .254 of it, which matches that step. The joystick button already sizes its height from Screen.height, so this follows an existing pattern. The step from orthogonal to first person is .266, slightly larger, so a small gap remains there, and that is acceptable. The pause-menu camera buttons in GUIManager use the same square size and need the same change. A test should touch the lower half of the birds eye button, just above the orthogonal one, and assert that cameraInUse becomes the birds eye camera.